Some Module1 helpers that hand back a native pointer do not compile under the project's current C# language and target settings, because they build the return value with the native-int keyword type. The build must succeed, and these helpers must keep returning the same pointer value.

Four helpers in Module1 end with `return new nint((void*)ptr2);` after conditionally calling `delete(ptr, 32uL)`. Under older language rules, and probably under this project's settings, `nint` does not expose IntPtr's constructors or members such as `ToPointer`. So `new nint(void*)` is rejected even though the runtime type is the same. The companion edits elsewhere follow the same pattern: code that calls `ToPointer` on an `nint` first casts it to `System.IntPtr`. That confirms the limitation is at the language level, not in the runtime.

The smallest fix is to spell the type `IntPtr` in these four returns. The value and the cleanup logic stay as they are. I could raise the language version instead, but that would touch the whole project, and the sibling files are already being adapted to work without it. I should still check for other `new nint(...)` or `nint.ToPointer()` uses in this file. A test only needs a clean compile and a check that each helper returns the same address as `ptr2`.